The chart control's wiring does not match the rest of the partial `Chart` class, which now uses one status setter everywhere. Pressing Enter in the scale options field, or clicking the button next to the scale check boxes, should apply the scale settings (lower-value scaling and auto-scale) and reload the chart. Today it goes through a generic load handler. The cluster-mode toolbar items should go to a handler meant for cluster modes, not a shared toolbar handler. The date status message should use the same status path as the other status updates, so status handling stays in one place.

This file holds the `Connect` switch that attaches event handlers to named XAML targets, plus a few small helpers. Right now the key handler on one input field calls `OnLoadClick` when Enter is pressed. The button at case 60, which comes right after `checkBox02`, also routes its `Click` to `OnLoadClick`. Cases 85 through 105 (`toolbarButton52` through `toolbarButton72`) all subscribe their `ItemClick` to a single `OnToolbarItemClick`. `ShowDateStatus` builds a "date" string from looked-up resources and passes it to `ShowStatusMessage`, then forces a redraw with `ChartChangedArgs.SizeChanged`.

The other pieces of the partial class are settling on common names. The history and reload paths now call `SetState` where they used to call `ShowStatus`, `SetHistoryStatus` or `ShowStatusMessage`. Strategy stopping goes through `StopStrategies`. One handler reads `checkBox02` and `checkBox01` into `ScaleByLowerValue` and `UseAutoScale`, closes the `splitButton03` popup and calls `ReloadChart(true, null)`. That is probably the scale-apply handler this field and button should reach. Its name is not certain, so I will confirm it is `OnScaleOptionChanged` and that it has a `(object, RoutedEventArgs)` signature. `KeyEventArgs` derives from `RoutedEventArgs`, so passing `e` from the Enter-key lambda straight through still compiles. If any status method name here is left out of step, the class probably stops building, or some status text drifts to a different path.

For the scale controls I point both the Enter key and the case-60 button at `OnScaleOptionChanged`. A "load" handler is not the right thing to run for a scale option: the scale handler already updates the parameters and reloads on its own. I keep the existing Enter guard (`e.Key == Key.Enter`) exactly as it is, so other keys still do nothing.

For the toolbar range I switch each of the 21 subscriptions to `OnClusterModeItemClick`. I keep one shared handler rather than one per button, because the buttons form a uniform family. The handler should tell them apart by the item it receives, the same way the generic handler presumably did. I still need to check that `OnClusterModeItemClick` handles every item in that range. If it switches on the item's tag or identity, any item it misses will silently do nothing. I also need to check whether other places still refer to `OnToolbarItemClick`, and if nothing does, whether it should stay.

In `ShowDateStatus` I only swap `ShowStatusMessage` for `SetState`. The string concatenation, the `CultureInfo.InvariantCulture` formatting and the `Core.DrawNow(SizeChanged)` call stay the same. One thing to check is whether `SetState` behaves like the old method, for example in dispatcher use or in how it treats an empty string. The history path sets it to `string.Empty` to clear the status, so the date message must not be cleared right after it is shown.

Tests should cover these points. Pressing Enter in the scale field and clicking the case-60 button should both update `ScaleByLowerValue` and `UseAutoScale` from the check boxes, treating an indeterminate box as unchecked, and should trigger a reload. Other keys should not trigger it. Each cluster-mode toolbar item should reach the cluster-mode handler and select its own mode. The date status should show the formatted date text and cause a redraw.